The sentinel numbers for "unsupported property" (-999997) and "not computed" (-1e+35) are typed in as raw literals in several property routines, including the secondary-fluid code. Callers compare against these exact values. Each marker should be written in one place only, so that the routines cannot drift apart and the two markers stay distinct.

In PPD_SecondaryFluidProperty, the default branches of both property-number switches set the result to the literal -999997.0 and return it at once. A comment there says -999997 means the property number is not supported for this fluid. The same literal sits in the PF switch and in PPD_Mixture_PQ. The -1e+35 "no value" literal is also repeated there for TP, TVAP, TLIQ, PF, dTb, dTd, dTx and PropValue. Copies like these can drift, and a caller's exact-value comparison would then quietly fail.

In this file I only need to change the two default branches to use the shared unsupported-property value, dUndefinedRef. The other routines use the same value for -999997 and dErrorValue for -1e+35. Both values must be declared where all these partial-class files can reach them. I still need to check whether that declaration already exists. Its value has to stay exactly -999997.0 so caller comparisons still match, and it must stay distinct from -1e+35. A test should send an unsupported property number through each switch and check that the result equals -999997.0.